Games built on the Lormezo app builder can only ask for the concrete KeyboardService and GamepadService. A game that takes IKeyboardService or IGamepadService in its constructor fails to resolve. The interfaces should resolve by default to the same instances the app already uses, so input injected in tests reaches the game through them. A host that registers its own implementation must still win.

Right now the builder registers KeyboardService and GamepadService as concrete singletons through AddDefault, and it exposes nothing under IKeyboardService or IGamepadService. The only alias it sets up is FrameClock to LormezoFrameClock, which is written inline as an IsRegistered check followed by AddAlias. A component such as an IUpdatable that depends on IGamepadService therefore cannot be built. The interfaces have to be aliases, not separate singletons. With a separate registration a second instance would exist, and events raised by test input on the concrete service would never reach it.

I'll turn the existing FrameClock check into a private AddDefaultAlias<TAlias, TTarget> helper constrained with TTarget : TAlias, then use it for FrameClock and both input interfaces. It skips when the alias type is already registered, so a host override still wins. The test should resolve a watcher through IGamepadService and check that a gamepad connect and a button press made through TestInput are seen. It should also assert that IKeyboardService resolves to the same object as KeyboardService.